Sound files are loaded as if every WAV file had a fixed 44-byte header, with channels, sample rate and samples always at the same offsets. Many real WAV files have extra chunks (such as a LIST/INFO block) before the audio data. Those files play with garbage at the start or with the wrong format. A file that is too short or malformed should also not crash or produce a broken clip. It should just yield no sound. Sounds should load correctly no matter what other chunks sit between the format block and the samples, and bad files should play nothing.

Right now LoadClip reads channels from byte 22 and the rate from byte 24, and it treats everything from byte 44 onward as 16-bit samples. That is only true for the minimal canonical layout. If a LIST chunk sits before "data", its bytes get decoded as audio and the sample count is inflated. With a tiny file, say 10 bytes, reading offset 22 throws. So the real cause is the assumption of fixed offsets.

Patching offsets won't fix it. I want to walk the RIFF chunks starting at byte 12. Each chunk is a 4-byte id and a little-endian size, and the walk steps past the padding byte when the size is odd. From "fmt " I take channels and rate, and from "data" I take the start and count. I clamp each size to the bytes left so that a truncated or lying header can't read past the end. If there are no positive channels or no data chunk, LoadClip returns null. The sound branch in the asset loader then has to return null too, rather than going on with a null asset. SoundManager probably handles a missing asset by not playing, but that still needs a look.

For tests, I'll add a small helper that builds a mono 16-bit silent WAV with arbitrary chunks injected before "data". The existing test can use it in place of its hand-poked byte array. A new test writes a file with an odd-sized LIST chunk ahead of the data, and it checks that the clip reports exactly 400 samples, 1 channel and 8000 Hz. The odd size exercises the padding rule. The same test writes a 10-byte file and asserts that playing it leaves the source not playing.